Two local names in the soldier dispatch and destination calculation code are hard to understand. The array of fan offset multipliers is called `num`, and the destination job instance is called `calCCCJob`. Readers have to stop and work out what each one is. The names should say what they hold, and behaviour must stay exactly the same.

When soldiers are spawned, the code multiplies each entry of the integer array `num` (0, -1, 1, -2, 2) by `_angle` to fan up to five soldiers around `_direction`. The comment above it already explains this, but the name `num` says nothing about that role, so I'll call it `fanSteps` to match the comment. Further down, a `CalacDestJob` is built from `froms`, `tos` and `results`, scheduled with a batch size of 16, and completed at once. Its variable `calCCCJob` reads like a typo. Within that small scope the plain name `job` is clear enough.

This is a rename of locals only. The array values, the loop bound `count`, the angle math, the job fields and the `Schedule(results.Length, 16)` call all stay the same. I'm deliberately leaving the oddly spelled `CalacDestJob` type alone, because renaming a type reaches beyond this method. Nothing outside the method can refer to these locals, so no other code needs to change. A test could check that the spawn directions and the computed destinations are unchanged.